The nested component-class types, such as the one inside TLMDButtonPanel, have meaningless names like kj, and their singleton fields have names like ajq. This makes the code hard to read, search and maintain. They should have descriptive names that follow one consistent pattern across all controls.

Each control, TLMDButtonPanel among them, nests a class that derives from Borland.Delphi.System.ComponentClass. Its constructor sets FInstanceTypeHandle to the control's type handle. Its static constructor creates a single shared instance and runs the control's class constructor. In the button panel the class is called kj and the field ajq. Neither name says what the thing is, and every control uses a different opaque pair, so no one can work out the pattern. I'll rename the class to ButtonPanelFactory and the field to Instance. The same <Control>Factory / Instance scheme applies to the other controls: ComboBox, Fill, Clock, TrackBar and so on.

The behaviour stays exactly the same. Only the identifiers change, including both constructors. The risk is in the references. Anything that names kj or ajq, such as registration code or the designer palette, probably lives in other files, and those still need a look and an update. Reflection or string-based lookups by type name would not fail at compile time, so I'll search for those too. For a test, I'd check that ButtonPanelFactory.Instance is not null and that its FInstanceTypeHandle matches TLMDButtonPanel.